When an order reply or order record arrives for a contract whose futures stock info cannot be found, building the display row fails with a null dereference. That happens even though the contract info itself was found and the rest of the row could be shown. This can drop or break rows in the order display. A missing stock info entry should not stop the row from being built. In that case the contract name and exchange name keep whatever value they already have, and the currency shows as empty.

The handler looks up both the contract (heyueTmpInfo) and the futures stock info (stockInfo) before any null check, but only heyueTmpInfo is checked. Later it reads stockInfo.name into dispInfo.contractName and stockInfo.currencyName into currencyName with no guard. So when the contract exists but getStockInfoFuturesByCodeAndExchange returns null, it throws. The second path has the same flaw: inside the heyueTmpInfo != null block it sets newInfo.contractName and newInfo.exchangeName from stockInfo. It assumes that having a contract means having stock info, and that assumption does not hold.

One option is to add stockInfo to the early null check. I don't want that: it would throw away a row that is otherwise complete just because a label is missing. Instead I'll use null-conditional access at each place stockInfo is read. For the name fields I'll fall back to the field's current value (dispInfo.contractName, newInfo.contractName, newInfo.exchangeName), so whatever was set earlier stays. The currency falls back to an empty string, because currencyName is a local with no earlier value. Whether code further down treats an empty currencyName sensibly still needs a look. I'll also fix the comment at the lookup so it describes the new fallback behaviour.

A test should feed a record whose contract info resolves but whose stock info does not, through both paths. It should check that no exception is thrown, that the name and exchange fields are unchanged, and that the currency is empty. A second case with stock info present should still get name, exchange and currency from it.